The video decoder and the PCM audio decoder each repeat the same sequence for opening a demuxer input: build the protocol whitelist, add the network options for URLs, open the input, free the options. Both should open sources through one shared routine, so the two stay in step when the open behavior changes.

Right now FFmpegVideoDecoder.Open and PcmDecoder.Open each allocate an AVDictionary and set protocol_whitelist from FFmpegInitializer.ResolveProtocolWhitelist. Each then calls ApplyNetworkStreamOptions, runs avformat_open_input, frees the dictionary and checks the code. The two copies are identical. Any change to how inputs are opened, such as a new option, would have to be made twice, and they could drift apart. I'll move the sequence into FFmpegInitializer, since the whitelist and network-option helpers already live there. The new method takes the path and an AVFormatContext** and returns avformat_open_input's raw code.

Each decoder keeps its own Check call and the "avformat_open_input" label, so error reporting stays per class. The dictionary is still freed before the code is returned, on both success and failure. Behavior should stay exactly the same, so the existing decoder tests for opening local files, URLs and rejected protocols should pass as they are. It's probably worth also checking for any other avformat_open_input call sites that should use the shared method.